The current level scene name lives in a static on CDefine called `dry`, and nobody can tell what it holds. Code that reads or sets the level to load is hard to follow. The field should have a name that plainly says it is the level name. Every reader and writer must use the new name, and behaviour must stay exactly as it is.

In the loading UI, `CDefine.dry` does two jobs. It decides whether to start the one-time asset bundle download, which happens only when the name contains "stage_", and it is the scene passed to `LoadScene` in `SetSceneLoad`. Other code gives it the same meaning. CGlobalUI sets it from `mapInfo.sz_MapScene`. CInput and CAnimatorUser compare `etj.ezf` against it. So it is the current level's scene name, and I am renaming it to `gLevelName`. I am not adding an alias, because keeping the old opaque name around would defeat the purpose.

Because this is a pure rename, every reference has to move in the same change or the build breaks. That covers the writes in CGlobalUI and the comparisons in CInput, CAnimatorUser and CGlobalUI's `m_strCurUI` check. I will also search the rest of the project for leftover uses. Nearby cryptic user-info fields get clearer names as well. One edge case stays as it is: `downloadStarted` is set before the "stage_" check, so a non-stage scene is never retried. The name must also be assigned before loading begins, as it is now. A test should check that a "stage_" name still triggers exactly one download and that `SetSceneLoad` loads the assigned scene.